The battle top menu window is hard to read and maintain because its local variables have names that say nothing about what they hold. Examples are `i` and `num` for the party size, `flag` for a direction check, `uILabel`, `array` and `componentsInChildren`. Anyone working on party-slot layout, the disabled-button darkening or the run/escape label has to work out each variable's meaning before they can change anything safely. I want these locals to have names that describe their role. The window must behave exactly as it does today in every party size and button state.

This window sets up and refreshes the battle top menu. In PostCreate it reads the current party size into a local named `i`. That value decides which child slots get label and sprite handlers, where the help label from textList[2] is placed (positionList[1 + (i - 1)]), and which delay-play tween entries are turned off for slots from the party size up to 3. UpdateDisp reads the same value into `num`. SetDispByCanAction darkens a button's widgets, apart from its symbol sprite, using `gameObject`, `componentsInChildren` and `uISprite`. Two tween methods each compute a `flag`, and ChangeLabelRunButton picks a message offset held in `num`.

The problem is naming, not logic. The same idea, the party count, goes by `i` in one method and `num` in another. In PostCreate, `i` also sits next to loop counters `j`, `k`, `l` and `m`, so it looks like a loop index when it is not. `flag` hides what it tests. It is true when `sw` matches `lastDir0`, so the requested direction repeats the last one and the tween is reset before it plays again. Generic names like `array` or `uILabel` only say the type, not whether the thing is the help label, the run label or the list of delay players.

I will rename the locals and touch nothing else. The party size becomes `partyCount` in both methods. The labels become `helpLabel` and `runLabel`. The widget arrays become `widgets` and the symbol sprite becomes `symbol`. The button object becomes `buttonObject`, the delay player list becomes `delayPlayers`, the direction check becomes `repeated`, and the message offset becomes `msgOffset`. The code also invites a cleanup I am not doing. The if/else chains that set `flag` reduce to a single comparison of `sw` with `lastDir0`, and the two tween methods are near copies. Folding those in would mix a logic change into a readability pass and make review harder. Keeping this pass to names only lets a reviewer check it by reading.

For edge cases, all indexing and conditions must stay the same: `j < partyCount`, the loop from `partyCount` to 4, the positionList index expression, the IndexOf lookup and the null write at that index, and the constants 60, 64 and 62000. The existing comments describe how a party size of 0 and a missing symbol sprite are handled. Those cases stay as they are in this pass, and any change to them belongs in a separate change. I also need each new name not to shadow a field or clash with another local in its scope. `delayPlayers` sits next to the field `delayPlayer`, so I will check it reads clearly and refers to the right thing. `partyCount` in UpdateDisp must not clash with its loop variable `i`.

Nothing outside this file needs to change, because every renamed identifier is a method-local variable. No field, parameter or public member is affected, so callers are untouched.

The main check is that the project compiles and the window behaves identically. A play-mode check should cover party sizes 1 through 4. It should confirm that the help label lands on the same position and that unused slots keep their tweens disabled. It should confirm that members who cannot act are darkened except for their symbol, and that their colliders are off. It should also check that the run button shows message 62060 when escaping and 62064 otherwise. If the tween-repeat reset is tested, it should confirm that calling with the same direction twice still triggers the reset.